The treatment plan window cannot show or use its pick lists. The form's code fills and reads lists for group, treatment, dosage, frequency and duration, and it hides a date editor, but none of these controls actually exist on the form. Opening the window, or adding a new treatment, dosage, frequency or duration, therefore fails instead of showing the entry. The five lists should appear on the plan panel under the grids. They should be pick-only, hold what has been added, and the form should open without errors, so clinicians can build treatment sheets.

The code-behind already declares cmbGroup, cmbTreatment, cmbDosage, cmbFrequency and cmbDuration as ComboBoxes with WithEvents. It also declares RichEditControl1, typed as a DevExpress DateEdit. The designer's setup of pnlPlans never creates any of them. They stay Nothing, so every loader that clears or adds to their Items fails. The CellLeave handler, whose comment says it hides the date editor, would also touch a null field. Once the Load handler is wired to MyBase.Load, these loaders run as soon as the form opens, so the window would fail on opening. That makes the missing instances the real blocker.

I could create the controls at run time in the Load handler. I would rather put them in the designer setup, next to the other pnlPlans children. That keeps layout and construction in one place, and the fields already exist with the names and types the designer would use. The name RichEditControl1 does not match its DateEdit type, and why is unclear. I keep the declared type rather than renaming it, because the code-behind refers to it by that name.

For layout I put the five combos in one row under the grids. gridTreatment sits at (625, 128) and is 92 high, so it ends at 220. I place the row at y 226, starting at x 12, each combo 115 wide and 21 high, stepping 120 apart. The last one ends at 607, short of the grid's left edge at 625. The row's bottom is 247, so pnlPlans has to grow from 230 to 255 in height to contain it. pnlPlans is docked to the bottom, so the extra 25 pixels come off whatever fills above it. I still need to check that nothing above gets squeezed or clipped at the form's current size. Each combo uses DropDownList, so users cannot type free text into them. New entries go through the existing "new" buttons, which prompt and then reload the list, and that keeps the lists matching the database. RichEditControl1 is created invisible with only a name. The grid code shows and positions it when needed, so I give it no location here.

The new controls must be constructed before the Controls.Add calls, and I add them after gridTreatment. That probably puts them after the grids in tab order, which is acceptable. One open question is whether the DateEdit needs BeginInit/EndInit handling like other DevExpress editors. I should look at how other DateEdits in the project are set up.

Other parts of the code-behind must change along with this. The stale cmbPlanName and dgvTreatmentPlan fields go, and their uses point at cboPlanNames and gridTreatment. Reloading combo 0 should reload the plan names. The plan-name reader must take the ID from column 0. The Load handler needs its Handles MyBase.Load clause so the lists fill when the form opens.

A test should open the treatment plan from the main window for one patient and add a treatment, a dosage, a frequency and a duration through the buttons. It should assert that each list then holds exactly that entry. It should then open the form for a second patient and check that the lists still show those entries, which proves they are filled on load and not per session. The same test should save a named sheet for each patient and check that the plan-name list holds the name afterwards.